When the app runs in ARUserDefined mode, several mode checks don't recognise it and drop into their unhandled-mode fallback. The birds movement speed, the insects object and the sealife left panel should all behave in ARUserDefined mode exactly as they do in ARImageMode.

The birds speed setup branches on GartaLinConfig.appRunMode. ARMarkerMode lowers movementSpeed to 0.5f because the marker is too small to control at full speed. ARImageMode does nothing and keeps the base speed. The existing comment admits that ARUserDefined isn't matched and ends up in the error branch below. It keeps the base speed only by accident and probably logs a spurious error. The simplest fix is to add ARUserDefined to the ARImageMode condition. I don't want to put it in the trailing else, because that branch should stay a guard against modes nobody handles. A separate branch would only repeat the "nothing to do" body. I also reword the comment so it no longer describes the fallthrough.

The same gap exists in other files. The insects component destroys its object in ARImageMode, and the sealife LeftPanelHandlerEx destroys the panel there. In sealife, ARUserDefined would currently hit Debug.LogError and leave the panel in place, and its summary comment should cover every AR mode rather than "either". Other switches on appRunMode still need a look. A test should set each mode in turn. It should check that ARUserDefined keeps the base speed, that ARMarkerMode still uses 0.5f, that both components are destroyed in ARUserDefined, and that no unhandled-mode error is logged.